In the main menu, the camera swing between the garage view and the track view does not animate. Pressing the button to go to the track view, or going back to the garage, makes the camera jump almost instantly to its end rotation. This happens whenever more than a couple of seconds have passed since the game started. The swing should play as a smooth turn that starts when the button is pressed and lasts the same time every time, however long the menu has been open.

In Update, while camRotateEn or revRotateEn is set, the camera rotation is a Quaternion.Lerp between the two yaw angles. The blend factor is Time.time times 0.4 going forward and times 0.3 going back. Time.time counts from game start, not from the button press. Lerp clamps its factor to 1, so once Time.time passes 2.5 seconds forward (1 / 0.4), or about 3.3 seconds back, the rotation is already at its end the moment the flag turns on. The existing comment already says this. In practice the player sees a snap, not a turn.

The fix is to measure elapsed time from the press. I'll add a float field, rotateStart, and set it to Time.time at the two places that start a rotation: where revRotateEn is turned on in the back path, and where camRotateEn is turned on and revRotateEn cleared. Update then uses (Time.time - rotateStart) times the same speeds. I'm keeping Lerp and the speed factors rather than switching to an accumulated Time.deltaTime counter or RotateTowards. A single start timestamp shared by both directions is enough because only one flag is meant to drive the camera at a time, and the code that starts the forward rotation also clears revRotateEn.

Edge cases: a fresh press restarts the blend from its start angle, which is fine because each path also sets the camera position. The flags are probably never cleared after the blend ends. That's harmless because Lerp clamps at 1. A test should start the rotation late, say 10 seconds in, and check the camera is still at the start angle right after, halfway at about 1.25 seconds forward, and at 278.212 after 2.5 seconds.